When sharing from the Twitter button, the post can go out before the screenshot file has been written. It then attaches a missing or stale image. The shared post should always carry the screenshot taken at the moment the user tapped share.

Right now Exec calls Application.CaptureScreenshot("screenshot.png") and, in the same frame, hands Application.persistentDataPath + "/screenshot.png" to SocialConector.PostMessage. That applies on Android, and probably the same way on the iPhone path. CaptureScreenshot only requests the capture. Unity writes the file after rendering finishes, so the share target may read an old file or none at all. The fix is to make Exec a coroutine returning IEnumerator and wait with WaitForEndOfFrame after the capture request, before posting. I'd rather yield than poll for the file with File.Exists. Polling would still pass when an old screenshot from an earlier share is already on disk.

Changing the return type means every caller has to start it with StartCoroutine. A plain call, or an Invoke or SendMessage by name, would quietly do nothing, so I need to check how Exec is triggered. It also needs the System.Collections import. End of frame may still be early if the file write itself is slow on some devices. A test should confirm the posted image matches the current screen, including on the very first share, when no file exists yet.